The transfer manager's commands, such as showing the upload view, each implement the command interface from scratch. Every one repeats the same constructor, always-true CanExecute and requery wiring. I want each of them to state only what it does, so the boilerplate stops being copied and drifting apart.

Right now ShowUploadManagerCommand implements ICommand directly. It stores the WPFSubpaneHostExplorerViewModel in a field, forwards CanExecuteChanged to CommandManager.RequerySuggested, returns true from CanExecute, and its Execute sets ShowUploadManagerView to Visibility.Visible. The download, show-all, account-selection, delete-list and hide-completed commands are built the same way. There is already an ActionCommand that runs an Action<object> with the command parameter. It is internal, though, and a public class cannot derive from it, so I make it public.

I keep ShowUploadManagerCommand as a named subclass instead of creating an ActionCommand inline in the view model. That way the type name and its doc comment stay, and whatever constructs it probably keeps working unchanged. The constructor passes a lambda to the base that captures viewModel, so the field goes away, along with the System and System.Windows.Input usings. System.Windows stays for Visibility. I still need to check that ActionCommand keeps CanExecute returning true and the RequerySuggested wiring. A test should check that executing the command sets ShowUploadManagerView to Visible whatever the parameter is.